Sending a force away-arm command to an intrusion area from the client does not go through the same handling as the other area commands. The force all-on and part-on variants, bell activation and silencing, and sensor reset are all recognised as area commands. Force away-arm is not, so it does not get the same wait-for-pending-command and persist treatment. It should be accepted and queued for areas just like those other area commands.

In the command-processing loop, each object's type is checked first. When m_oType is IxdalinIntrusionArea, an explicit list of m_eCommand values decides whether the command counts as a valid area command: ForceAllOnInstantArea, ForcePartOnDelayArea, ForcePartOnInstantArea, ActivateBellsInArea, SilenceBellsInArea, ResetSensorsInArea and several more above them. After that check, the code reads the pending CommandID from the area object and uses it as eCurrentCommand. A value of None means nothing is in progress. The private helper waits up to 3 seconds for the stored command ID to become None and then persists the object with the new ID. ForceAwayArmArea is absent from that list, so the area branch never handles it. It probably ends up skipped with eCurrentCommand still at its None default.

The direct fix is to add ForceAwayArmArea to that condition beside the other force-arm variants. I could restructure the check into a set or a range test, but the code already uses an explicit enumeration, and one more clause keeps it consistent and easy to review. While I'm in here, I'll also tidy the comments that still say "eNone" so they match the actual enum member name, None.

Other files need checking. The enum value has to exist, and whatever the panel side does with this command ID must handle it. That side probably lives elsewhere. A test should confirm that a ForceAwayArmArea command on an area reaches the persist path. It should also confirm that the command waits while another command is pending on the object, and that the existing area commands behave as before.